Settings in the main window do not come up right. On a first run, when nothing is stored yet, reads fall back to empty values instead of their intended defaults. The "resume on last image" checkbox also ignores its saved state after a restart. It should start ticked and come back as the user left it.

frmMain's load code reads each setting with Registry.GetValue on the Settings key under HKEY_CURRENT_USER, passing a default such as "false". GetValue returns that default only when the key exists and the value is missing. If the key itself is absent, as on a first run, it returns Nothing. Comparisons like = "true" then quietly fail, so every default-true choice is lost. The simplest fix is to create the Settings subkey with CreateSubKey at the top of the load, before RegUserSetup and the reads. CreateSubKey only opens the key if it already exists, so stored values are untouched. This is easier than guarding every GetValue call against Nothing. It also sits under the existing On Error Resume Next.

I also need to read ResumeOnLastImage with a default of "true" and tick chkResumeOnLastImage when it matches. Unticking should store "false". I still need to check that the checkbox handler really writes that value.

Tests should start from a deleted key and check three things: the box is ticked, the start-tip timer runs, and an unticked box stays unticked after reopening.